When the character dies from an obstacle or a laser, the death sound and animation play, but nothing follows. The usual death sequence, the grab and then the game-over handling, never starts. Both death paths should complete the full death flow, as other deaths probably do.

In c_jump, the obstacle death method and obsDieLazer both switch off the "f_i" and "r_i" animator bools and play s_die through GUI_script.ins.source at volume 0.4. Then they stop. No further step is triggered, so the player sits in a dead pose and the game never moves on. The class appears to already have grab and dieFunc, which probably hold the capture and the game-over logic. I'll confirm that those names exist with no parameters, because Invoke needs a matching parameterless method name to fire.

I'm scheduling them with Invoke, not calling them directly. That way the animation and the sound get time to play: grab at 0.4 seconds and dieFunc at 0.7 seconds, so the grab happens before the game-over. One edge case needs checking. If either death method can run twice, or together with another death path, the invokes will stack, and dieFunc could fire more than once. A test should confirm that each death path calls grab and then dieFunc exactly once, in that order.